The pay command entries on PayCommandManager (scan, N7, member, school, QR code, share pay, combination) are moving to a command form whose Execute takes a parameter. Callers that invoke these commands with no argument will no longer build. This includes the fresh-weight payment view model and the scan payment screen's restart-scan path. Every existing caller needs to keep working so the cashier build compiles. Each payment button must still start exactly the same payment flow as it does today.

In the fresh-weight view model, the payment handlers call the PayCommandManager commands with a bare Execute(). This happens when IsMergePayMent is false, and usually right after SinglePrePay with the matching PmSignType. The calls are ScanCmd, N7Cmd, MemberCmd, QRCodeCmd, SchoolCmd and SharePayCmd, plus CombinationCmd through a null-conditional call. The scan payment view model also calls ScanCmd.Execute() after closing the "MaskHost" mask, to restart scanning for a new code. These commands are probably being changed to a command type whose Execute takes an object parameter, so the empty call form stops compiling.

The simplest faithful fix is to pass null at each call site. A command bound in XAML with no CommandParameter receives null anyway, so the handlers see what they would see from a button. I could add a parameterless helper or extension so the call sites stay untouched. But that keeps two ways to invoke the same command and hides the signature. An explicit null is clearer and easy to search for. I keep everything else at these sites as it is: the null-conditional on CombinationCmd, the plain calls on the others, and the order of SinglePrePay before Execute.

The command handlers in PayCommandManager must accept a null parameter without throwing, and I still need to check that. I also need to search the project for any other caller of these commands that uses the parameterless form, since other files change as well. A test should check that in non-merge mode each pay path runs its command exactly once. It should also check that the scan restart still fires ScanCmd after the mask closes.